The GetHashCode overrides across the Ebx types each spell out the FNV offset basis and prime as bare numbers. The basis appears in two forms, as -2128831035 and as (int)2166136261, which makes it hard to see that they are the same value and easy to mistype one. I want every override to refer to the basis and prime by name from one shared place. The hash values must not change at all, because some hashes are stored and compared later.

This override seeds an int with -2128831035, then for each field multiplies by 16777619 and XORs in the field's hash. It mixes VecParam, TextureParam, ParameterName, ParameterType, TextureHandle, ParameterHandle, InputHash and finally BoolParam, in that order. Other overrides use the same chain but write the seed as unchecked((int)2166136261), which is the same 32-bit value. Some of them fold the first step into unchecked(seed * prime). That is still the same arithmetic as assigning the seed and then running h * prime ^ field. The constants themselves are correct. The problem is that they are repeated by hand in many files and in two spellings.

I'll reference a single holder, FNV1Hash.Init and FNV1Hash.Prime, rather than add a helper method that takes the field hashes. A helper would change call shapes everywhere and might tempt someone to reorder fields. The comment here warns that reordering changes every stored hash. Replacing only the literals keeps each expression structurally identical. Init must hold exactly the bit pattern of 2166136261 as an int, and both should probably be const int.

For the edge cases: in this method the multiply involves a local, so it wraps under the default unchecked context, as the comment already says. Where both operands are constants, as in unchecked(FNV1Hash.Init * FNV1Hash.Prime) in the other files, the unchecked wrapper has to stay or constant folding fails to compile. Every override in the other Ebx types gets the same substitution, and the files not yet covered still need a look. A test should build instances with fixed field values and assert that GetHashCode returns the same integers it did before, for this type and for a couple of the others.